The byte-array and hex helper code in the Microsoft.Cryptography namespace is cluttered. Many methods store a result in a throwaway local only to return it on the next line. There are redundant casts such as `(byte)0`, long fully qualified type names, and in the RSA path an unused decoded string. This adds noise, draws analyzer and IDE warnings, and makes the helpers harder to read and review. I want these methods tidied so they read directly while behaving exactly as before: same return values, same hex formatting, same trimming and parsing results.

Several helpers assign a value to a local and then return that local immediately. The checksum-style routine builds `uuu` from the four `ghs` entries, `Fmtbyte` keeps `b.ToString("x2")` in `s`, both zero-trimming methods keep the `CopySection` result in `retbar`, the hex parser keeps `byte.Parse` in `xch` before storing it in `bar[i]`, and `CvtToStr` puts the ASCII decode into `uis`. None of these locals is used again, so I can return or assign each expression directly. The shift-and-add expression was already assignable to the local `uint`, so returning it should still match the method's return type. I should confirm that once it compiles.

The casts need a little more care than the inlining. `Zeros` calls `Stuff(n,(byte)0)`. A bare `0` is a constant that converts implicitly to byte, but I need to check every `Stuff` overload. If one takes an int or another wider type as its second argument, dropping the cast would change which overload is chosen. I also want to shorten `System.Text.ASCIIEncoding` to `ASCIIEncoding`, which needs a `using System.Text` directive in this file, and I should check that one exists. In the companion RSA file, the `(byte)0` comparison can become `0` with no change in meaning. `System.Array.Copy` can become `Array.Copy` if `System` is imported. The `strDecR` value decoded with `UnicodeEncoding` is never read, so I can drop it.

This is a behaviour-preserving refactor, so the tests should pin down current outputs. `Fmtbyte` should still give two lower-case hex digits, including for 0 and 255. Hex parsing should round-trip. The front and back trim methods should return the same array when there is nothing to trim and the correct section otherwise. `Zeros(n)` should return n zero bytes, and the checksum value for a fixed input should stay the same.